The Noah3 office system code no longer builds against the shared definitions it relies on. The data type codes, manufacturer values and electronic order states it names do not match the current enums. The base audiogram reader now needs typed audiogram data, and the file pulls in namespaces that are gone or unused. The Noah4, ProHear.NET and Standalone modules have the same kind of breakage. The Noah3 module should compile again and keep its behaviour: the same actions are found and filtered, orders are handed off in the same state, and audiograms are read as before.

The Noah3 module compares action data type codes and manufacturers against enum members, and those members now have other names. FindThreeShape checks for Noah3DataTypeCode.Plugin_3ShapeLeft and Plugin_3ShapeRight. The action-walking loops treat Manufacturer.None as "no filter" and also accept actions whose own manufacturer is None. The data-type loop treats Plugin_Inspire as the catch-all, and the single-action fetch returns any action when the manufacturer is None. The send path calls ChangeState(ElectronicOrderState.Approved). None of these resolve any more, so the file fails to compile. The Noah4 module has the same problem: its ELROTO_AUDC1 becomes Audiogram and its Manufacturer.ZENROVIO_GENERIC becomes Unknown.

The fix is to rename each reference to the member that now carries the same meaning, not to redesign the matching. The 3Shape codes become ThreeShapeScanLeft and ThreeShapeScanRight. The no-filter manufacturer becomes Manufacturer.Unknown, in line with what Noah4 uses for the same check. The generic data type becomes Noah3DataTypeCode.ZENROVIO_GENERIC. The order state becomes ElectronicOrderState.Queued. The comment after that call still speaks of an "approved" order waiting for a send/receive run. So Queued is probably the member that stands for the old Approved meaning, but the enum still needs a look to be sure it is a rename and not a different state. I also reword the comment over the manufacturer filter, so it says Unknown where it used to say None.

The one change that is not a rename is in the audiogram read. FetchRawAudiogramData returns an object, and base.GetLatestAudiogram apparently now takes a byte array. I cast the result to byte[] rather than change the helper's return type, because other callers may rely on the object signature, and a cast keeps the change small. The open question is what FetchRawAudiogramData can return. If it can return null, the cast passes null through. If it can return something that is not a byte array, the cast throws InvalidCastException where the base method used to receive the object unchanged. Whether that case can occur needs a check before I rely on the cast.

The dropped usings need no change in behaviour. I remove the versioning, Targets, serializer, InspireExtensions and extended-attributes namespaces because they no longer exist or nothing in the file uses them. Other modules get the same cleanup, and the Standalone module's logging call is updated to fit its changed signature.

The edge cases are in the filter logic, which has to stay exactly as it was. With Unknown as the requested manufacturer, every action matches. With a specific manufacturer, an action matches when it belongs to that manufacturer, to one of the additional manufacturers, or to Unknown. The same holds for the data-type loop: asking for ZENROVIO_GENERIC matches every action, and an action whose own code is ZENROVIO_GENERIC matches any request. One thing to verify is that Unknown and ZENROVIO_GENERIC have the same numeric values as the members they replace. That matters most where the code casts to Int16 and compares against a raw action code, because the stored NOAH data must keep matching.

Tests should pin down these points. A 3Shape left or right action with public data becomes a 3Shape item for the matching side. A walk filtered with Manufacturer.Unknown returns actions from any manufacturer. A specific filter still includes actions tagged Unknown. Actions of the generic data type are picked up. A submitted order ends in the Queued state. Reading the latest audiogram passes the byte data through and keeps the action's description and create date.